In HitBoxSystem, several parameter names are unclear or misleading. CollisionCheck takes a list named hurtBoxes, yet callers may pass either hit boxes or hurt boxes, so the name suggests a restriction that doesn't exist. AddSlash, AddPickup, AddSlashSimple, AddItem and AddPlayer all take a callback named just `p`, which says nothing about its role. Anyone reading or calling these methods has to dig into the body to understand the arguments. The names should say what the arguments are, with no change to behaviour.

Today CollisionCheck takes a HitBox called fromHurtBox and a List<HitBox> called hurtBoxes. It clears From, then, if current is not null, loops over that list and calls CheckCollider on each entry against fromHurtBox. Per the doc comment, with invoke set every overlapping box fires its callback, and without it the first overlap returns true. Nothing in the method depends on the list holding hurt boxes in particular. It is simply the set of boxes being tested against the one box. Naming it hurtBoxes leads a reader to think it must be a hurt-box collection. The instance fields in the class are named hitBoxes, enemyHitBoxes, enemyHurtBoxes and playerHurtBoxes, so the parameter name is easy to mix up with them. The neutral name hitBoxes matches the element type HitBox, which every box in this system uses.

The add methods share one pattern. AddSlash, AddPickup, AddSlashSimple, AddItem and AddPlayer each take a Func<bool> named p and pass it straight into the HitBox constructor. That callback is what the box runs on a collision, and CollisionCheck's "fires its callback" wording refers to it. A one-letter name hides this. Calling it action says it is the thing executed on contact. I keep the type Func<bool> unchanged, since the bool result feeds the "worked" result in CollisionCheck.

I rename rather than re-type or restructure. One option would be to split CollisionCheck into separate hit and hurt variants, or to wrap the callback in a named delegate type. Both would touch every caller and the HitBox constructor for no behavioural gain. A plain parameter rename keeps all signatures identical at the type level. Positional call sites compile unchanged, and the method bodies stay as they are apart from the renamed references.

The one real risk is callers that use C# named arguments, such as `p:` or `hurtBoxes:`. Those would stop compiling after the rename. No other code file changes here, so nothing needs updating elsewhere if no caller uses named arguments. I will still search the project for `p:` and `hurtBoxes:` to confirm, and build to catch anything missed. Reflection-based lookups by parameter name are unlikely in this Unity code, but a quick search costs little.

Within the file I have to update every use in each body. In CollisionCheck that is the foreach source. In the add methods it is each new HitBox construction, in both the player and enemy branches where they exist. The colour arguments (blue, red, green, white) and the noZ pass-through in AddItem stay exactly as they are. GetDefaultBox calls and the current null checks are also untouched. AddPlayer is an instance method writing to playerHurtBoxes, and it keeps that form.

Since behaviour is not meant to change, the useful check is a regression one. The project should compile, and a collision scenario should run as before. A player slash added through AddSlash should land in current.hitBoxes with blue colour and run its callback when it overlaps. An enemy box should land in enemyHitBoxes. CollisionCheck should return true when any overlapping callback returns true under invoke. Existing tests around these methods, if any, should pass unchanged.